In the code that builds the unit bar, the count of filled unit slots lives in a variable called `index`. That name reads like a loop position, yet the value is passed as the total to the button-resize call. This makes the layout logic easy to misread. The variable should say plainly that it holds the number of selected units. Behaviour must not change.

The unit bar setup first loops over `DataManager.selectedUnits` up to `selectedUnitsMax` and counts the non-zero entries into `index`. A second loop then creates a button for each filled slot and calls `UnitSlotResize(objButton, i, index)`. Here `i` is the real slot position and `index` is the total count. The comment already says the total is meant to be the number of units in use, not the number of slots. With a name like `index` next to `i`, a reader could take it for a running position or swap the two arguments. Renaming it to `selectedCount` makes that second argument self-explanatory.

This is a rename only. It follows the same cleanup of unclear local names elsewhere in `GuiManager`, such as `tmp22` and `_newButton`. Nothing else reads the variable. The level-1 branch, which always shows one fixed button, is left alone. The counting and button-creation logic stays identical, so no new test is needed. A quick check of the unit bar with a few slots empty should still show the buttons shrinking to fit only the filled ones.